In the chase-note popup of the video editor, picking a type and then backing out still leaves the note with the type that was picked. Backing out should discard that choice, so the note keeps the type it had when the popup opened. Otherwise a cancelled edit quietly changes the note.

Right now OnBackPressed only calls onActionCallback with (string.Empty, null) so the event page drops its selected note, then calls base.OnBackPressed. Show passes currentMidiInfo.Type to SetMidiInfoType, and picking a type probably writes straight into currentMidiInfo.Type. Because that is the live object the event page holds, cancelling leaves the new type on the note. The back path never restores it.

I'll add a loadedType field and set it in Show from currentMidiInfo.Type, after the harmony branch, so both popup kinds record it. In OnBackPressed I'll write it back before invoking the callback. I'm choosing this over editing a copy and committing it on confirm, because the other action paths probably rely on writing to the shared object, and restoring one field is smaller. I still need to check whether the harmony offset also gets written live, since this only covers the type. A test should open the popup, pick a different type, press back, and check that the note's Type equals the original.